A split activity with two outgoing transitions does not survive the diagram client's workflow. Save and read it back, delete one transition, then save and read again, and the results are wrong. Through the XPDL 2.1 writer, the transition restrictions do not come back correctly, or the activity keeps a null target transition. Both XPDL 1.0 and 2.1 packages should round-trip to a split with exactly the transitions that remain.

The TransitionRestrictions property is an array. It carries no item name, so XmlSerializer falls back to its own default item name. The 2.1 writer cannot write an array, so it writes the array's type name in its place, and the restrictions do not read back. I'll put [XmlArrayItem("TransitionRestriction")] on the property. That pins the name the serializer already uses and gives the 2.1 writer a real element name. In the read path, each transition reference is matched against the process's transitions. A reference with no match leaves a null at that position, and that array becomes TargetTransitions as is. Once a transition is deleted, its stale reference produces a null entry.

I'll filter out the nulls with Array.FindAll before assigning TargetTransitions. I won't patch the callers to skip nulls. The stale reference should simply vanish. A test should cover both versions. It builds a Fork with two transitions, round-trips it, and asserts two targets. It then removes one transition, normalizes, round-trips again, and asserts that only the other transition's id remains.